When a second logbook download from an MFU contains an erased slot, the entry list still shows the entries of the first download while the "corrupted entry" question is open. It should show only the empty placeholder, and only the two expected questions should appear.

Today the decode step clears lstLogBookData but leaves the listbox items alone. The fill routine clears the items only afterwards. The decode step is where an all-zero slot with an invalid date raises the "Corrupted logbook entry" question, and while that modal box is open the owner-drawn list probably repaints. Its old rows then point at indices of data that no longer exist, so stale or wrong entries are drawn. I will clear fflb_LogbookEntries.Items together with lstLogBookData at the start of decoding. The fill routine will then clear only when it has data to add. In the no-data branch I will set bListBoxIsStillEmpty before adding the placeholder, so a draw triggered by Add never treats item 0 as an index into the data.

The test first loads a normal entry and an interlock entry. It then answers No to a second reply of sixteen zeros. It checks that the captions are exactly the two corruption questions, in order, and that the list holds only String.Empty.